Adding a customer call to a service request bumps the request's call count and saves the request, but the call itself never reaches the database. Calls should be stored against their request, and the count should only rise when the call is actually saved.

Today AddCustomerCall ignores the call it is handed. It increments NumberOfCallsReceived, runs Update(), and returns that result, so CUSTCALL gets no row and the count can drift from the real number of calls. The method's name and signature suggest it owns storing the call. Leaving callers to save the call themselves would keep that gap open for every caller, so I'm putting the work in the method. It will point objNewCall.ServiceRequest at this request, call Add() on it, and only when that succeeds bump the count and Update(). Whichever step fails first decides the Result. A failed add therefore leaves the count alone.

For the test I'm swapping the Call(counted, false) helper for a bare CustomerCall that carries only UserInfo. That proves the method links the call to the request itself, rather than relying on the caller having done it. Besides the existing QTYCALLS check, the test should count CUSTCALL rows for the request's SERVNO afterwards and expect 3. That pins down that the call is really stored under this request.